The fixture in the Polaris test suite that seeds a small dataset (a company, stores, client families, members, a salesperson, sales, classifications, models) does not match the current database tables. It writes a label into client families, leaves out who heads each family, and names the model code column differently from the real table. As a result the tests that rely on this dataset cannot be trusted to set up at all. The seed data should follow the real schema, with each family having a designated head, so these tests run against realistic rows again.

The setup script builds its rows with the K() key helper and the D() date helper, then inserts into societe, magasin, familleclient, membre, vendeur, entvte, classification, modele, critmod and mvtmagasin. Three of those inserts name columns that probably do not line up with the schema the tests run against: familleclient gets a libelle, membre has no chef, and modele is given a column called code. If any one statement fails, the whole seed fails, and every test that depends on it fails for a reason unrelated to what it checks.

I will make the inserts follow the tables. familleclient keeps only its key, so I drop the 'Fidèles' and 'Passage' labels. membre gets a chef flag. modele's code moves to code_modele, with the same values M81 and M82. I prefer correcting the seed over changing the tables, because the tests should exercise the real schema. I also prefer setting chef explicitly over relying on a column default, because a family without a head is probably not a state the application expects.

For chef, I want each family to have exactly one head. Family K(20) has Anne Martin as chef and Paul Durand as a plain member. Family K(21) has only Lea Petit, so she is its chef. That gives both a multi-member family and a single-member family. I need to check that nothing in the assertions reads the old familleclient labels. If a test expected 'Fidèles' or 'Passage' in its output, that expectation has to go or switch to something derived from the members.

The other rows stay as they are: the stores with one in quarantine, the sales, the classification tree, the critmod prices, and the store movements. Existing assertions about counts and totals should therefore keep their meaning. What I want pinned down is that the seed loads cleanly. Member-level and family-level queries should see one chef per family. Model lookups by code should still find M81 and M82 linked to the right terminal classifications.